The Oozi game code does not build against the current IndieEngine. Many files import namespaces that no longer exist, such as TheGame, IndieEngine.Manage and IndieEngine.Graph. They also use RegionType members that the engine no longer defines, such as MACHINE_ITEM, ENEMY and MACHINE. The game needs to compile again on the current engine API.

This file spawns a bomb. It builds a new game object with a negative id derived from the owner, offsets its world position by (64, 18, 0), and tags it with RegionType.MACHINE_ITEM before handing it to MachineBomb. That member is one of several spellings of the same idea across the codebase (MACHINE, Machine, machine, ENEMY, Enemy), which suggests the enum was never consistent. The engine's RegionType now seems to offer a single Object value for spawned entities. I plan to use that here and in the sibling spawners, rather than adding aliases back to the enum, which would only keep the clutter alive.

I also drop the stale using directives for TheGame, IndieEngine.Manage, Graph, Structs, Interface, Sound, Profile, Controllers, TheGame.GUI and Particle.Emitters. The file keeps IndieEngine, IndieEngine.Components.D2 and ProjectMercury. Behaviour to check: anything that dispatched on the old MACHINE_ITEM type, such as collision or layer code, probably needs a look so bombs are still handled correctly as Object. A build of the whole project is the main check. A quick in-game bomb spawn would confirm it still collides and renders.